When a logic rule node is wired between a digital input and an output channel and saved to the controller, refreshing live data does not show a live result on that rule. The wanted outcome is for live values to reach such rules, with no false controller-mismatch warning.

When live data comes in, the graph view model loops over output channels. For each channel whose live ChanType is MATH, it picks the rules to update by filtering MathRuleNodes on IsStandalone, then indexes each by RuleIndex into that channel's MathRules. A rule created by AddLogicNodeCommand and wired to an output probably stops being standalone and becomes owned by that output. The filter then skips it, and HasLiveResult never becomes true. The filter also has no link to the channel being processed, so a standalone rule could be matched against the wrong channel's MathRules. I plan to select rules where OwnerChannelNumber equals node.ChannelNumber. This ties each rule to its own channel and keeps the identity slot mapper correct. I will also update the comment to match.

The test builds a digital node, a logic node and a wire to output channel 2, then saves and refreshes. It should check three things. The stored channel at index 1 is MATH. No mismatch warning is raised. The rule reports a live result.